When a temporary-file step fails during a transfer, the caller's result callback fires twice for the same failure. This happens when deleting or recreating the project or tmp hash fails, or when the server project file can't be handled. The callback runs once right where the error is detected and again when the operation finishes. Callers then see duplicate error reports, such as two messages for one failure. Each failed operation should report its result exactly once, through the normal completion path.

In these async transfer methods, each step checks rslt.Code == 0 before running, so a failure that sets a non-zero code skips everything after it. The existing comment says the finally block calls resultCallback with the result. Still, several error branches also call resultCallback(rslt) themselves: failing to delete project.hash, the catch around the serverprj.xml handling, failing to delete project.hash in the table-only path, and the catch and tmp.hash delete failure in the third method. Those branches send the same ERR_TMPFILE with code 257 once inline and once more from finally. That explains the duplicate reports.

The fix is to drop the inline callbacks and let finally be the single reporting point. The other option, keeping the inline call and skipping the one in finally, would need a flag and would break the pattern the rest of the method already follows. The model-mismatch branch just above sets Code = -1 and relies on finally, so it is already consistent. I'll also shorten the comment so it no longer describes the double call.

Other branches in these methods probably still need a look, such as the ones setting ERR_ENCPRJ after CreateHash fails. Any of them that also call resultCallback directly should be cleaned up the same way. Other files may have copies of this pattern too. A test should force each of these failure points, for example by making the hash delete fail or the file operation throw. It should check that resultCallback is invoked exactly once, with code 257 and ERR_TMPFILE, and that the success path still produces one callback with code 0.